The Android service wrapper still names its device identifier parameter "mac" in Auth and EnqueueMobileRequest. GetActionResponseToMobile takes an "actionType" even though responses are looked up per request. The parameter names should say what callers actually pass: a device ID, and an action GUID when fetching a response.

In this TriMobile.Droid class, Auth, EnqueueMobileRequest and GetActionResponseToMobile pass their arguments straight through to WebService. The device parameter of each is called mac, which probably dates from when devices were identified by MAC address. The class already has GetDeviceId, so the value is a device ID. The second parameter of GetActionResponseToMobile is called actionType, but a response belongs to one specific enqueued request. What the caller sends there is an action GUID, likely the one EnqueueMobileRequest returns.

I'm only renaming parameters, so argument order and forwarding stay exactly the same and the compiled behaviour doesn't change. Call sites that pass arguments by position are unaffected. Any caller using named arguments such as mac: or actionType: would break, so I still need to search for those. The interface this class implements, if there is one, and the WebService proxy's own parameter names probably deserve the same renaming for consistency, and I still need to check them. There's no behaviour change, so a test would at most confirm that each value reaches WebService in the same position.